Several hero and costume actions in the menu only look right until the game restarts. Buying a hero with coins, selecting a hero, or setting a relay partner does not reliably survive a restart on the same save. Selling a costume says it pays 50 coins but pays nothing. Selling the costume the hero is wearing leaves it on the hero and still marked as equipped. The tests should check the saved data, not just memory, and should cover a restart, selling the worn costume, and the shop that opens from the not-enough-coins popup.

Today the hero and costume tests mostly assert against My, the live in-memory data. That hides whether anything reached the save. In the hero panels, the gold purchase sets hero_open and hero_gain and writes to disk. The coin purchase sets only hero_gain, and the comments say it does not save there. So a coin-bought hero, a selection change, or a relay choice can vanish on restart. The costume sellYes only sets basic[0] of the slot to -1. It leaves the equip index, the worn costume number and coins untouched, even though clickSell's popup promises 50 coins.

The cause is the same in each case: state is changed but not persisted, or only partly changed. For the hero panels, I would rather serialize once when the selection or relay is committed than after each purchase branch. The coin path then gets saved together with the selection it triggers. For selling, sellYes needs two more things. It should pay through menuMgr.updateCoin(50), so the coin label and save follow the normal coin path. And when the sold slot is the one worn, it should set that kind's equip index to -1, its number to 0, put costume 0 on the hero, and refresh the current-costume info.

An equip index of -1 is new. clickEquip reads the previous index and refreshes its icon when lastIndex / COUNTPERPAGE equals current_page. In C#, -1 divided by the page size is 0 and -1 modulo it is -1, so on page 0 it would index costumeIcon[-1]. That check needs a lastIndex >= 0 guard. Any other code that indexes a slot array with equipIndexHat and its siblings probably needs a look as well. Shoes store their number in legNum, not a shoesNum, so that branch must use legNum.

In the tests, I switch the purchase and selection assertions to Saved(), so they fail if nothing was written. After the hero flow and the costume flow I call Engine.Reset() on the same save. After reset, the menu should show 루루 as the hero name and My.hero_gain[1] should be true. The manto should keep equipIndexManto 3, mantoNum 5 and level 3 from the special upgrade. The hero should wear hero_0 as hat and hero_5 as manto.

For selling, the first sale should leave coinCount at 350 in the save, which is 300 plus 50. Then I sell the worn hat at index 3. The equip icon sprite should be empty, and it should stay empty after switching tabs away and back. The save should hold equipIndexHat -1, hatNum 0 and coins 400. Worn(menu, "hat") should be hero_0, and the equip name label should be just the empty color tags. Equipping slot 0 afterwards should give equipIndexHat 0 without throwing, which exercises the negative-index guard. After closing, no csInfoPanel should remain under panel_popup.

Last, from the not-enough-coins popup, accepting should open the shop on Tab(1) with Tab(0) hidden. The pet lottery test makes the matching check for gold: its noGold popup now uses POPID_NOGOLD and should land on Tab(0). The pet tests also get a restart check on the pet name, and the lottery test now opens a second effect lottery.